The trigger plot crashes if the first sample arrives with Abs above 0 before any sample at 0, or if Abs goes above 1023. In both cases it should draw nothing yet, or stop at the end of the data, and not throw.

UpdatePlots computes absStep as Abs * 100 / 1023 and then walks i from 0 through absStep, indexing PlotOut and the other lists. Two cases break that loop. The first is that the lists stay empty until a sample at 0 fills them, so a first sample at 512 (step 50) indexes an empty list and throws. The second is that Abs above 1023 gives a step past 100, which UpdateGraph ignores, but the drawing loop still reaches past the last slot. I plan to bound the loop by PlotOut.Count as well as by absStep. I am not clamping absStep at its source, because that would not cover the empty-list case. I am also updating the comments that describe the old throwing behaviour.

The test sends 512 first and expects OutLine to have no points. It then sends 0, 1023 and 1100 and expects the last AbsLine point to be (100, 100). Nearby, the reference curve divides by maxR - minR, which gives NaN when every slope is 0. I am making it stay flat at Yzero in that case.